When the opponent aims or slides a card, their client sends it as hand data. Today that data is dropped on our side: the opponent's aim never appears, and the message's sequence number is not counted. Hand data should be handled like any other received message, in sequence order, so the opponent's slide is shown.

Right now `PlayHandData` on the real-time agent has an empty body, so nothing in the payload is used. The payload follows the same layout `EmitHandData` sends: hand uri, vid, udid, sequence number, then the operation's values. Rather than write a separate playback path, I'll turn that list into a received-message dictionary and pass it to `ProcessingRecivedData`. That way it goes through the same sequencing as everything else and reaches the slide or select-skill handlers under their usual URI names. A hand uri equal to `SELECT_SKILL_URI` maps to SelectSkill, and anything else maps to SlideObject. The value becomes everything after index 3, which drops the udid from the values.

The test needs to pin down the end-to-end effect. It sends a list just as the opponent's client would: sequence 1, slide type Play, card "p40", and an empty target. After one engine step, the card built with id 40 should be the `SlidingCard` in `SlideObjectReceiveCtrl`, and `MaxMessageSequenceNumber` should be 1. The opponent's vid is the self viewer id plus one, so the message is treated as coming from the other side.